In store scenes, the OK dialog's button and the store buy-item popup's info label come up without their captions. The first and later dialogs in a session should show the button's "OK" caption. A pet's buy popup should show its "Store show info" label, and a bed's should hide it. Tests should pin this down so it does not regress.

The scene setup, LocalizedLabels, fills each popup's localized and fixed labels before its blanks are handled. For Popup_OK_Dialog and Popup_Description it sets only wordWrapWidth to 600. As a result, the OK dialog's buttonText, which Exit_Popup probably puts back as the button's caption, is never set, and the description's hideButton has no label. Store_Buy_Item also has no entry in FixedLabelKeys, so its labelInfo gets no key. I will set buttonText to "OK" and give the description a blank hideButton whose label is localized to C_COMMON_CLOSE. I will also map Store_Buy_Item's labelInfo to C_STORE_SHOW_INFO in the table rather than special-casing it.

In the store test I want exactly two "OK_Dialog/buttonLabelText: OK" lines, one for each of the session's two dialogs. Splitting the log at each "level: 5_Main", the third chunk (the bed) should have no labelInfo, and the seventh chunk (the pet) should show "Store show info". Other tests also check the tutorial dialog's caption and that no Loading_Spiral lingers after the last level load.